Code that needs the player's world location reads it from `Caster` through a field called `iyf`. The name says nothing about what it holds, so the match/duel code, spell effects, ambient effects and spirit rendering are hard to read and easy to get wrong. Every place that reads the caster's location should use a clear `Position` name, consistent with `enemy.Position` and `monster.Position`. Behaviour must not change: popups, particles, shockwave rings and the position data sent to the remote player should stay exactly where and what they are today.

In this file the local `Caster` is read through `iyf` in four places. When a match resolves successfully, a floating text is placed 260 units above the player. When the match phase starts, a red floating text and a 520-radius shockwave ring are placed at the player. When a session ends, a 620-radius ring is spawned in `resultColor`. The state writer puts `iyf.X` and `iyf.Y` into the network packet before the stealth, resource-count and max-level fields. Nothing here is broken. The cost is that `iyf` is unreadable, while enemies and monsters already expose `Position`, so the same idea has two names depending on the type.

I plan a plain rename at every call site in this file and in the others that read `iyf` (`SpellEffects`, `AmbientEffects`, the spirit renderer), all moving to `Caster.Position`. I considered adding a helper such as a "GetWorldPosition" method instead, but the other entity types already use a `Position` member. Matching that keeps the distance checks, for example `Vector2.DistanceSquared(enemy.Position, player.Position)`, symmetric and easy to scan. I still need to confirm that `Caster` actually exposes `Position` as the same `Vector2` that `iyf` held, and not some other point such as a centre or a draw origin. If the two differ, every radius check and popup offset would shift.

The sensitive spot is the network writer. The remote side reads two floats in a fixed order, so `Position.X` must still be written before `Position.Y`, in the same slot. The branch that writes `true` and a zero byte stays as it is. A test should serialise a caster at a known location and check that the bytes are identical to before. It should also check that the match-start ring and the result ring are spawned at the player's location with the 520 and 620 radii.